The weapon section of a document (the entity keyed by CdaSectionDocinfoWeaponID) exposes only its ID. Code that works with it cannot reach the narcological-dispensary passing record or the weapon record it is tied to through typed properties. It also cannot refer to those links in step/query expressions. Please make both relations reachable the same way other entities already expose their links.

Right now this partial entity class declares only the attribute name aCdaSectionDocinfoWeaponID, its GuidField accessor, and the matching static StepString siaCdaSectionDocinfoWeaponID. The object model probably already knows that the section refers to a narcological-dispensary passing record and a weapon record, but the class gives no typed way to get at them. Callers would have to index Fields by a raw string and cast the result themselves. I'm following the pattern used across the other entities being extended now, such as PATIENT on the policy-history entity, DEPARTMENT on the IPRA organization, and LPU_MAIN on discount. Each of these three gets a "p"-prefixed name constant, a typed property that casts Fields[name].Value on get and assigns it on set, and a "sip"-prefixed StepString for building expressions.

So I add pCdaPassingNarcologicalDispensary and pCdaWeapon, typed as CDA_PASSING_NARCOLOGICAL_DISPENSARY and CDA_WEAPON. The string values must exactly match the field names in the object description, or the Fields lookup fails at runtime. I still need to check that both field names are registered there. A test should confirm that setting and reading each property round-trips the same object, and that the StepStrings resolve to those names.